The bid-tree checks and the logo lookup no longer line up with the data they use. The duplicate-youx and in-youx checks should match a tree node's name against each youx entry's project name. The supplier comparison needs a value it can read. The logo helper should accept the validate-file object that the main window passes by reference, so the tool builds and flags repeats correctly.

Right now getLogo takes a ref PdfEntitise. The main window now calls it with jmtj, which is a TJMTJValidateFile, and a ref argument must match the parameter type exactly. So I am changing the parameter type rather than converting at the call site. I still need to check that every member the switch on bzwd sets inside getLogo exists on TJMTJValidateFile. IsNodeRepeat and IsNodeInYouX compare each _projects_youx entry's name with d.Name. The field that holds the project name is XiangMMCh, so both checks should compare that. IsNodeRepeat also reads Config.frmMainInstance.v3, and no member by that name exists yet. I am declaring a string field v3 here, probably in the frmMain partial, with a note on what it is for.

Edge cases: while v3 is unset it is null, so IsNodeRepeat matches only entries whose SD_GYSMC is also null. Whoever fills v3 needs a look. The name comparison is still an exact, case-sensitive ==. A test should check two things. IsNodeInYouX matches on XiangMMCh alone. IsNodeRepeat also requires SD_GYSMC to equal v3.